In the CIB record type TCIBadat2_o, the sequence number is read from the wrong position. It takes characters right after C_Bizszam, but the other record layouts keep it at 354. The converted sequence numbers come out wrong, and they need to match the record layout.

Right now the constructor of TCIBadat2_o reads C_Sorszam with str.Substring(334,6), right after C_Bizszam (325, length 9). The existing comment notes that the international layouts read it at 354. So this record type takes the sequence number from a different place than the others, and the converted value is probably whatever filler sits in 334–339. I am moving the read to 354 with length 6. Positions 334–353 are then skipped. I am not adding a field for that span, because nothing in this record needs those characters.

The read now ends at 360 instead of 340, so the doc comment has to say the input needs at least 360 characters. Otherwise Substring throws on shorter lines. Any code that passes 340-character lines here still needs a look. A test should build a 360-character line with known text at 354–359 and different text at 334–339, then assert that C_Sorszam equals the text at 354.